The test helpers that read private fields and invoke private methods through reflection are copied into several test classes in the test namespace. Each copy can drift from the others. One shared implementation is wanted, so that a fix or a change to the binding rules is made in one place.

In this test class, Get<T> reads a non-public instance field by name and casts it. Call finds a non-public instance method and invokes it with the arguments given. Another test class has its own field getter and a two-argument Call that invokes an event-handler-style method with the object itself and EventArgs.Empty. The reflection logic is the same in each place, only written again. PlaybackTests already has a Field<T> that works like Get<T>. I plan to route Call through a static RangerWindowTests.Call(object, string, params object[]). I still need to check that it exists and is reachable from here, and add it if not.

I keep the local helper names and signatures as thin wrappers, so no call site changes. The handler-style Call keeps its void return and passes obj and EventArgs.Empty through. Tests need no new assertions. The existing suite passing as before is the check.